In the zero-cross combo box handler, the local that holds the selected DSP zero-cross constant is called `text2`. The name says nothing about what it holds, which makes the save logic harder to read and maintain. It should get a descriptive name, and behaviour must not change.

The handler removes any queued value for `param.ZeroCrossTag` from `tagNamesToSave`. It then maps the combo box's `SelectedIndex` to a string: 0 gives "DSP_ZC_T_FIRST_ZC_LR" and 1 gives "DSP_ZC_T_SECOND_ZC_LR". It wraps that string in a `TagNameValue` and adds it to the list. The local holding the string is named `text2`, which hints at some copy-paste history and hides that it is the zero-cross setting value. I will rename it to `zeroCrossValue` at its declaration, in both switch cases, and in the `TagNameValue` constructor call. `TagNameValueToBeSaved2` is also poorly named, but I am keeping this change narrow.

This is a pure local rename, so nothing outside the method needs to change. The edge case stays as it is: an index other than 0 or 1 still leaves the value as `string.Empty`, which the existing comment says is queued. A test should confirm that index 0 and index 1 still produce the same tag name and value pairs in `tagNamesToSave` as before.